The album detail screen is missing from the per-screen table of the parts each screen uses. Its movie (the marks, texts and rank buttons), the status, serif and profile panels, and the large card are therefore not covered the way the album list and other screens are. The detail screen should be handled consistently with them.

The table in the Player namespace maps a screen name to strings, most of the form "name:PartType", and some of them use a path such as "LWFParts.blogStudentListBase:LWFParts". Entries exist for "album" (albumBase, EmptyText, ScrollArea) and for many other screens. There is nothing for "album_detail", so whatever reads this table probably finds nothing for that screen and skips its parts. That screen's movie, "albumDetail", holds the marks, texts and rank buttons. It also looks up three panels by slash path: "Normal/Status", "Normal/Serif" and "Normal/Profile". Its large card is a CardParts.

I am adding one entry rather than changing the lookup code. The table is already the single place where screens declare their parts. The key has to match the screen's actual name, so "album_detail" needs a check against where the screen is opened. The slash form also needs a check: the blog entry uses dotted paths, so I must confirm the consumer accepts "/" in a name. A test should confirm that opening the album detail resolves all five parts with the right types.